The pay-naming control, and other controls that look up their hosting form, still cast that form to FormFennotro. The host form type is now FormAmin, in the GeneralFRM.AminControl namespace. Those controls should work with FormAmin hosts so that registration and edit-mode checks keep functioning.

Today the control's OnCreateControl-style path checks that FindForm() is non-null and then does an `as FormFennotro` cast before adding itself to PayNaminListUserControl. When the naming form name is empty, the TabStop logic compares PayNamingEditModeForm against FormFennotro.PayNamingEnum.Normal. With FormAmin as the host type, the `as` cast would probably yield null for those forms. Registration would then throw, even though the control's own null check passed. So the fix is to retarget both casts, and the nested enum reference, to FormAmin, and to import GeneralFRM.AminControl.

I keep the existing structure, including the unguarded `as` cast, rather than adding an `is` check. The other changed files retarget their checks the same way, and the sibling controls need the same import. The SetDataCheckTextValueString parameter type also has to change. I still need to confirm that FormAmin exposes PayNaminListUserControl, PayNamingEditModeForm and the PayNamingEnum type. A test should host the control in a FormAmin and check that it registers, and that TabStop is cleared when the edit mode is not Normal.